In the GemChase camera code, the two methods that set the camera's rotation from yaw, pitch and roll keep the rotation matrix in a local variable named "rash". That name says nothing about what the value is, and it makes the orientation math harder to read and review. The local should carry a clear, descriptive name. Behaviour must stay exactly the same.

SetRotationAroudPosition and SetRotationAroundTarget both build a matrix with Matrix.CreateFromYawPitchRoll and store it in a local called "rash". They then transform Vector3.Forward, Vector3.Right and Vector3.Up by it to set Forward, Right and UpVector. After that they keep the current distance between Position and Target. The first method moves Target along the new Forward, and the second moves Position backward from Target. It is unclear what "rash" was meant to mean. The value is simply a rotation, so I am renaming the local to "rotation" in both methods and updating its three uses in each.

This is a purely local rename. The variable is scoped to each method, so nothing outside them refers to it and no other code needs to change. I could also pull the shared matrix-and-axes setup into a helper, since both methods repeat it. That would go beyond a naming fix, so I am leaving it for now. The misspelled method name SetRotationAroudPosition stays as it is, because it is public and renaming it could break callers; that needs its own check. No new test is required. Existing camera tests, if there are any, should still pass, and the build confirms that no use of the old name is left over.